The room rediscovery code has a couple of names that hide what they do. The fingerprint helper stores its result in a throwaway local before returning it. The set used in matching is called correspondingIdCounts, but it only records which previous room IDs are already assigned. It should read clearly and keep its behaviour, so the matching logic is easier to review and maintain.

GetFingerprints builds an array of fingerprints, one per shell. Each uses the elevation of floors[floorIndices[i]]. It assigns the array to currentFingerprints and returns it on the next line, so the local adds nothing and can be returned directly. In the matching loop, correspondingIdCounts is a HashSet<RoomId>, not a count. Over the overlaps it marks which previous IDs have been given to a current room. Together with correspondingFound, it ensures each previous ID and each current index is used at most once. Calling it usedPreviousIds states that. This is the same clean-up I'm doing elsewhere, where names like temp, ts and newFp2Row become names that say what they hold.

This is purely renaming and inlining. The skip condition, the order of the overlaps, and the assignment into corresponding stay as they are. Nothing outside this method refers to the local set, so no callers need to change. The existing rediscovery tests should still pass without edits. It is worth making sure there is one where two current rooms overlap the same previous room, and only the first overlap in iteration order keeps the ID.